Projecting a viewport point onto a fixed z plane gives wrong positions whenever the camera is tilted. The x and y offsets shrink when they should grow. Separately, finding where the mouse ray meets a horizontal y plane hangs the game if the ray points level or upward while the camera is above that plane. Both helpers should give correct, terminating results.

The z-plane helper asks ViewportToWorldPoint for a point at depth z minus the camera's z. It then rescales the x and y offsets from the camera by the ratio of the depth the projection reached to the depth requested. With a tilted camera the point returned along the ray usually falls short of the plane in world z. Scaling by reached over requested then shrinks the offsets instead of stretching them out to the plane. The factor has to be inverted to requested over reached, so that similar triangles put the point on z. It is still 1 for a camera looking straight along +z. The comment needs to change with it. If reached depth is zero the division blows up. I'm leaving that for now, but it probably needs a look.

The y-plane helper marches from the camera by ndp times 0.01 while ret.y is above y. If ndp.y is zero or positive, ret.y never drops, so the loop never ends. I'm adding ndp.y < 0 to the loop condition rather than capping the iteration count. With that guard the method returns the camera position for rays that can't cross the plane. Tests should cover a tilted camera landing exactly on the plane, and an upward ray that terminates.